In a group chat that I'm already a full member of, I have no way to open the group's members and settings from the chat header, because the review button only appears before I can message. Members of an active group should always be able to reach this view.

Right now ReviewGroupButton is shown only when the conversation is a group and CanMessage is false. So the button exists only while an invitation is pending or membership is otherwise restricted. Once I'm an active member, the only header entry point to the membership dialog disappears. The simplest fix is to show the button for every group conversation and let the label reflect the state. A pending invitation still reads "Review group invitation". An active group where I can message reads "Group members and settings". Any other non-messaging state keeps "View group membership".

I'm not hiding or adding a separate control, because the existing click handler probably already opens the group details dialog that lists members. That should still be checked for active groups, since it may assume a pending invitation. Direct chats must keep the button collapsed. A test should cover visibility and label text across pending, active and restricted group states, and confirm it stays hidden for non-groups.